The thermoluminescence integrator in remakeTLarray is nearly impossible to review or maintain. Almost every local is an opaque name like num, num2 or array2. Worse, the array called n holds the trap concentrations N, while the trapped-electron densities sit in a plain "array". Checking the predictor–corrector update against the rate equations, or reasoning about the adaptive substep count, means decoding each variable first. Please give the locals and the comments that refer to them meaningful names that match the physics. The computed glow curve, densities, charge totals and substep behaviour must stay exactly the same, bit for bit.

remakeTLarray integrates a multi-level band model. It tracks free electrons in the conduction band, electrons in each trap, and holes in each recombination centre. Each output interval is split into a variable number of substeps. Each substep is a predictor–corrector step: an exact exponential relaxation toward a quasi-equilibrium using expMinus1Ftn, then a second pass with rates rebuilt from the predictor-averaged densities. The method also records the net charge per sample, the radiative glow, and an accumulated area. After each interval it adapts the substep count from the order of magnitude of the charge imbalance, clamped to 10..500. The logic is sound, but every local is numbered, so none of this can be read off the code.

The real hazard is the naming of the trap arrays. The local n holds trapList[i].N, the total trap concentration. The trapped-electron densities, seeded from n0, live in an array named just "array". Anyone reading the formula for rho or alpha, such as an[k] * (n[k] - array2[k]), will misread which term is the capacity and which is the occupancy. So I am renaming by physical meaning. The trap capacity becomes Nt and the occupancy becomes n. The free-electron density is nc, the centre holes are m, and the counts are numTrap and numCenter. The per-substep working copies become nc_next, n_next, m_next and tm_next. The increments accumulated within an interval become dnc_sum, dn_sum, dm_sum and dtm_sum. The rate coefficients become p, alpha, beta, gamma, rho and eta. The predictor increments are dnc1, dn1 and dm1, and the averaged corrections are dnc2, dn2 and dm2. The adaptive-control variables become localIter, globalIter, isFixedIter and errorOrder. The charge bookkeeping uses totalCharge0, qDy and qDy_error, and the integrated glow is TLarea.

I am doing a straight rename rather than restructuring. Factoring the predictor and corrector into a helper, or reusing arrays instead of allocating them per substep, would be tempting. But it would make it hard to show that nothing numerical changed. A rename-only pass can be reviewed mechanically. Any later restructuring can then be judged against readable code.

The main risk is in the swap itself. Every former n must become Nt and every former "array" must become n. These occur in the alpha accumulation, in rho, in the accumulation back into the interval state, and in the frozen-state fill after the early-exit check. I also have to keep expression shapes exactly as they are. For example, tm_next = tm + (dtm_sum += dt) must keep its embedded compound assignment, and subtractions written as 0.0 - x must not become unary negation. Otherwise floating-point results could drift. The ordering of the accumulation loops stays the same for the same reason.

The explanatory comments name num8 and flag directly: the substep-splitting note, the log10 example, and the remark that the adjustment runs every interval. Those comments must follow to localIter and isFixedIter, or they will point at names that no longer exist. The signatures of pFtn and expMinus1Ftn, and the fields written (trapElectronDensity, rcHallDensity, cbElectronDensity, totalCharge, intGlowData), are untouched. So callers and other files should need nothing.

A test should run remakeTLarray on a fixed multi-trap, multi-centre configuration, with at least one non-radiative centre. It should compare every output array element-for-element, with exact equality, against values captured beforehand. A second case should drive the populations below the 1E-05 cutoff, so the early-exit fill of the remaining samples is covered. The fields that fill writes should be checked against captured values.